Some view-model constructors, such as the one for XmlPortTextAttributeViewModel, leave their view model without an initial state. This differs from sibling node types. Every constructed view model should start in a consistent initialised state so later children-building logic treats them alike. Files also still import the PrismCs namespaces.

The XmlPortTextAttributeViewModel constructor assigns identifier, properties and triggers, but it never sets initState. The XmlPort table and text element view models, and several other view models, lack it as well. Any logic that checks initState probably sees these objects differently from ones that set it, so their children may be built or refreshed inconsistently. That logic still needs a look to confirm. I am setting initState to 1 as the last statement of each constructor. Setting it there, once the fields are assigned, means the object only counts as initialised after construction completes. I am not adding a per-class flag.

The same usings edit applies to several of these files: they import PrismCs and PrismCs.ViewModel, and I am removing both. Nothing here should still need them, but compiling afterwards will confirm it.

A test should construct each affected view model and check that initState equals 1.